The method that draws the cover's guide lines names its line fields _0, _1, _170, _170x, _160, _160x, _51, _161, _191 and _192. These names say nothing about what each line is or where it sits. Anyone adjusting a fold position, or checking which lines DeleteSlit can remove, has to work it out from the coordinates every time. I want each line's name to say what it marks and where it is, for example the spine fold edges and their short top and bottom ticks. The rendered output, the field values and which lines are stored for later removal should all stay exactly as they are.

Right now the method declares several Field locals up front: lineYokoX_T, lineTateX_T, lineYokoX_B, lineTateX_B and then _170, _170x, _160, _160x, _51 and _161. When InitF is set, it also creates _0 and _1, two blue lines that start at 1 × 567 twips from the top and at (AdjL + 10) mm from the left. _0 is 11510.1 wide and 3 high, a horizontal top line. _1 is 1 wide and 8164.8 high, a vertical left line. After that come the gray lines. _170 is a 3-high horizontal line at Top 7767.9. _170x is a vertical line at (AdjL + 197) mm. _160 and _160x are full-height verticals at 105 mm and 118 mm, which an existing comment calls the spine fold lines. _51 and _161 are short ticks at 118 and 105 mm that start at Top 567. _191 and _192 are the same ticks lower down, at Top 7938. At the end, _170 goes into Yoko[8], _170x into Tate[8], and _160 and _160x into Se[0] and Se[1].

The code works. The only problem is that the numeric names hide what each line means. The nearby lines already follow a descriptive pattern, such as lineYokoX_B and lineTateX_B, and these ten are the ones that don't. So I'll rename them from their geometry. _0 and _1 become lineBlueTop and lineBlueLeft. _170 closes the inner frame at the bottom, so it becomes lineInnerBottom, and _170x, at the right edge, becomes lineInnerRight. _160 and _160x become lineSpineLeft and lineSpineRight, following the 105 mm and 118 mm comment. For the ticks, _51 sits at 118 mm and _161 at 105 mm, both at the top, so they become tickSpineRightTop and tickSpineLeftTop. _191 (118 mm) and _192 (105 mm) at Top 7938 become tickSpineRightBottom and tickSpineLeftBottom. The declared order in that case is right then left, so I need to take care not to swap them.

I also considered pulling the repeated nine-line setup into a helper that takes top, left, width, height and color, since the same pattern appears many times. I'm not doing that now. It would change how the code is organised, not just what things are called, and it would make this step harder to check. Keeping this a pure rename means every numeric value, every color, the order in which fields are added to the Detail section, and the single render afterwards all stay exactly as they are. A helper can come later as its own change.

The renames have to reach every use. That covers the declarations at the top, which are split because some fields are assigned only later, and the Yoko, Tate and Se assignments at the end. _0, _1, _191 and _192 are locals declared where they are created, so nothing else should refer to them. The comments stay as they are, including the one saying the ticks aren't stored and so DeleteSlit leaves them in place. That remains true because I'm not adding any tick to Yoko, Tate or Se. Other parts of the file use the same underscore names for different purposes, but those are separate locals, so there is no clash.

C# allows none of the new names to collide with the existing lineYokoX_T and related locals in this scope. I'll still check that no field or local called lineInnerBottom or lineSpineLeft already exists elsewhere in the class, because a member with the same name would be shadowed without any warning.

For testing, the report should come out identical before and after. The Detail section should hold the same number of fields, in the same order, with the same Top, Left, Width, Height and colors, for both InitF true and false. Yoko[8], Tate[8], Se[0] and Se[1] should refer to the lines at 7767.9 Top, 197 mm, 105 mm and 118 mm respectively. DeleteSlit should remove the spine lines and leave the ticks in place.